The equation classes in the AASHTO_10 Equations namespace build their report text by passing nomenclature keys to `Nomenclature.DisplayName`, and they reach those keys through a standalone `Nomenclatures` type. The nomenclature keys are being consolidated under the `Nomenclature` class as its nested `ENomenclature` enum, so these call sites need to use that location. The flange resistance equation (the one using `B7_phi_fRT`, `B7_f_bRT`, `B7_alpha_f`, `B7_phi_f` and `B7_F_yf`) should compile against the new home for the keys. Its rendered output must stay exactly as it is now.

This equation has two string-format argument blocks, probably one per rendering variant, since only the first includes `TimesFactor.ToSmartString()` at index 7. Each block passes `Nomenclature.DisplayName(...)` for the flange symbols `B7_phi_fRT`, `B7_f_bRT`, `B7_alpha_f`, `B7_phi_f` and `B7_F_yf`, and today it reaches each key through `Nomenclatures.X`. The keys now live in the nested enum `Nomenclature.ENomenclature`, so every reference has to be qualified that way. The sibling equations for R_cp, R_cn, R_yt and R_ny are getting the same treatment.

I could add a `using` alias so the short `Nomenclatures.X` form keeps working. I don't want to do that. The aliases would hide where the keys really live, and they would have to be repeated in every equation file. Writing out the full `Nomenclature.ENomenclature.X` form keeps each call site explicit and matches how the other equation files are being edited. The change is only to qualification. The argument order, the index comments, `TimesFactor` and the `ToSmartString` calls on `f_bRT`, `alpha` and `phi_f` all stay the same. That means the `{n}` placeholders in the format strings still line up with the same values. I have to keep the index comments accurate, because the first block shifts everything after index 6 by one to make room for `TimesFactor`.

I also need to check the rest of the project for leftover `Nomenclatures.` references, because the further equation files will break the build if any are missed. A build after the edit should confirm that nothing resolves to the old type. The test should render this equation in both variants with known values for f_bRT, alpha, phi_f and F_yf. It should then check that the display names and the formatted output match what was produced before the change, so that a wrong key or a shifted argument shows up as a changed string.